When you open the dialog for a landing stair, its title often comes from the drawing tool clicked most recently. For example, it can show the two-points title instead of the landing title, which misleads the user. Landing stairs should always show the landing title.

Right now the title switch keys only off _StairMenuType, the menu type of the tool clicked most recently. So when someone edits an existing stair, the title reflects whatever drawing mode was last picked, and it falls back to the two-points title if no tool was clicked yet. For a landing stair that is plainly wrong. The edited object already exposes IsStairTypeLanding, and there is a StairMenuLanding case in eStairMenuType, probably carrying the landing title.

The smallest fix is to feed StairMenuLanding into the existing switch whenever IsStairTypeLanding is true. That reuses the landing case instead of duplicating the title text or rewriting _StairMenuType. Mutating that field would leak into later dialogs and tool behavior. Non-landing stairs keep the current last-tool behavior; I'm not changing that here. I'll update the comment to say so. A test should open a landing stair after clicking a non-landing tool, and with no tool clicked, and expect the landing title both times.